Non-animated sprite effects are created inconsistently. Callers of AddAnimatedSprite pass different AnimationType names for the same "no animation" case: Still, Static, Stationary and NoAnimation. The wanted outcome is that every such call site uses one agreed value, so the codebase stays consistent and builds cleanly.

In this laser ability, both "atmosphere" sprites are added through ClientManager.AddAnimatedSprite with AnimationType.Still. They are additive, scale and fade through ScaleAlphaRotationZero, last for `duration`, and are attached to baseNode. Other call sites ask for the same non-animated behaviour under other names: mine lighting uses Static or NoAnimation, field abilities use Stationary or Static, and the friction media uses NoAnimation. The enum has probably been cut down to one member, None, for this case. If so, the old names would stop compiling, or they are duplicates that should go.

The fix is to switch both calls here to AnimationType.None and leave every other argument alone. The other files need the same swap, and I should search the project for any Still, Static, Stationary or NoAnimation left behind. I cannot tell from here whether these were aliases with identical behaviour. If any of them was handled differently elsewhere, the visuals could change, so that handling still needs a look. A test or visual check should confirm these sprites render as single-frame effects with the same duration and scale as before.